Code that works with many set generators at once, each built for its own divisor type, cannot ask a generator for its set without knowing all of the generator's type arguments. I want to treat every generator uniformly: given a plain divisor, return that generator's set for it. This lets sets from several generators be gathered for one divisor without generic plumbing at each call site.

Today SetGeneratorBase only exposes its set through the generic ISetGenerator<TDvsr, TIndex, TObject>.GetSet, explicitly implemented by casting the TSet from GetSet to ISet<TIndex, TObject>. A caller holding a heterogeneous collection of generators, for example something filling a SetSelector with the sets of several generators for one divisor, has no common type to call. I could make callers reflect over the generic interface or thread type parameters through. Instead I will have the base class also implement a non-generic ISetGenerator with a Name and GetSet(Divisor) returning the ISet marker. I implement it explicitly so the class's public surface stays as it is. The method casts the divisor to TDvsr and delegates to the existing GetSet, so caching and generation stay in one place.

A divisor of the wrong concrete type makes the cast throw InvalidCastException. I think failing loudly beats returning null. A null divisor passes the cast, so what happens then depends on how GetSet treats null, and I need to check that. Returning TSet as ISet needs Set<TIndex, TObject> to implement the marker, and Name must already exist on the class, so I'll confirm both. The Objects using looks unused and can go. Tests should show that the non-generic call returns the same instance as the generic call for equal divisors, and that a mismatched divisor type throws.